The test fixture setup in JournalApp.Tests resets a shared "shown" collection on the fake phone before each test. That collection is being retired from the phone double, so the reset has to stop depending on it. Every other piece of per-test phone state should still start empty.

During per-test setup, the fixture resets static properties to defaults and clears App.hasAccess. It sets CrossPermissions.Answer to Granted. It then clears a set of Phone collections through the non-generic IList interface: Shown, Pages, Alerts, ActionSheets, OpenedUris, Shares and Crashes. After that it clears ActionSheetAnswers and starts PhoneHead against Service.Address. Phone.Shown is going away in the related changes, so referencing it here would break the build. The fix is to drop it from the array and keep clearing the rest exactly as now.

I am not adding a replacement clear here. Whatever took over Shown's job is probably reset some other way, and I still need to check that. Tests that used to assert against Shown need a look, and so do any helpers that read it. What a test should pin down is that each remaining list, along with ActionSheetAnswers, starts empty for every test.